Tests that need the key of a freshly inserted row against the running blog server's database each write the same idiom by hand: the INSERT statement with "; SELECT last_insert_rowid()" tacked on, run through the server's Exec, and the result wrapped in CInt. The test database helper already offers a one-call way to do this, but the server helper does not. I want the server helper to offer the same one-call convenience so that test setup reads as intent, with no boilerplate copied between files.

Right now BlogServer.Exec runs any SQL against App_Data/blog.db and returns whatever the statement yields. To get a new row's id, callers add "; SELECT last_insert_rowid()" and cast the result with CInt. That pattern appears in PublicTests, for a tag and for an upload. It appears in AdminTests for a comment. It also appears inside BlogServer itself, in NewCategory and NewArticle. TestDatabase already has an Insert method that does the suffix and the cast, but it hardcodes its own File, so the server cannot reuse it.

Rather than copy that body into BlogServer, I'll lift the logic into the Paths module as an Insert function that takes a database file path, the query and the ParamArray args. It appends the suffix, calls Sql and casts the result. TestDatabase.Insert then passes its File, and a new BlogServer.Insert passes the blog.db path. That leaves one place that knows about last_insert_rowid. I'll then switch NewCategory, NewArticle and the test call sites to the new method. Parameterised queries such as the comment insert, which binds @p0 to the article id, still pass their args straight through.

One thing to keep in mind is that the suffix relies on the SELECT running on the same connection as the INSERT. That already holds for the single Sql call, so nothing changes there. The cast is still CInt, so ids behave the same. No new test is needed. The existing tests that use these ids, such as the download counter check and the comment edit, already confirm that the returned keys point at the right rows.